Loading a user's roles is fire-and-forget right now: callers can't await it, so roles may still be loading when they're read, and exceptions get lost. Also, building store lists throws when a specific role has no department mapping. Both should work reliably.

LoadUserRoles is declared async void, and the interface exposes it as void. A caller gets control back at the first await and has no way to know when Roles is filled in. Any exception thrown after that point escapes on the synchronization context instead of reaching the caller. I'm changing the return type to Task in both the class and the interface. Every call site then needs to await it, and I still need to check those in the rest of the project. A test should await LoadUserRoles and assert that Roles is populated right afterwards, and also that a user with an empty RolesStr keeps their existing list.

Separately, in the per-role store loop, the predicate calls role.AssociatedDepartmentCodes.Contains. For a role with no department mapping that collection is null, so the call throws. The code's own comment already says this. Filtering such roles out beforehand would drop them from StoresWithSpecificRoles entirely. A null-conditional Contains compared to true instead leaves the role with an empty store list. A test should cover an unmapped role and expect an empty entry for it.